Several step actions in the engine's step dispatcher do something other than what they say. "Enter unique string" types one generated value but stores a different one in the variable. "Wait for disappear" waits for the object to appear. "Get page property" reads the value and then drops it instead of storing it. The text-verify steps fail when partmatch is already set in the options. A misspelled message means "no response from server" errors are logged as Fail rather than Warning. Test scripts that rely on these steps give wrong results.

In the unique-string step, the code generates a string into step_data. It then calls utility.generateUniqueString(strCount) a second time and passes that result to o.enterdata, while step_data is what goes to setVariable. A comment even admits that the two can differ. The fix is to pass step_data to enterdata, so the field and the variable hold the same value. The disappear step builds its log text around the object disappearing, yet it calls o.waitforobject(timeout), which waits for the opposite. It should call waitforobjectnotpresent with the same timeout.

The page-property step logs that it stores into variableName, but it calls olafwebbrowser.getpageproperty and throws the result away. Wrapping that call in utility.setVariable(variableName, …) matches the log message. In verifytextpresent and verifytextonpage, dicModifier.Add throws when the options already supplied a partmatch key, so the step fails. Assigning through the indexer sets the value either way, and I would rather do that than check ContainsKey first. In the exception handler, the substring "No responFse from server for url" has a typo, so the Warning branch never matches. Correcting the spelling makes it match, still by case-insensitive substring.

Tests should cover each case. After entering a unique string, the variable should equal the field's value. A disappear wait on an element that goes away should pass. A page property read should end up in the named variable. A text verify step whose options already include partmatch should not throw. A "No response from server" error should be logged as Warning. Callers of waitforobjectnotpresent and getpageproperty still need a look to confirm their signatures and return types.